Token handling throws a NullReferenceException when no credential store is configured, or when the store has nothing for the current tokens. Refreshing claims fails the same way if the function collection was never set up. These cases should be tolerated quietly, keeping the existing tokens and claims behaviour.

The lookup already guards the store with `credentialStore?.GetTokens(...)`. So when `credentialStore` is null, or when GetTokens returns null, `storedInfo` ends up null. The next two checks then read `storedInfo.AccessToken` and `storedInfo.RefreshToken` directly and throw. The intent is clearly "overwrite only if the store has something". I'll null-conditional those reads so that `IsNullOrWhiteSpace(null)` yields true and both branches are skipped. Inside the branches the non-null reads are fine, because we only get there when `storedInfo` is non-null. I'm not adding an early return, since that could skip anything that follows these checks.

In `UpdateUserClaims`, `AuthTokenFunctions.Clear()` has the same exposure if the collection is null. `AuthTokenFunctions?.Clear()` matches the style. The code that later fills it probably still needs a look for null handling. Tests should cover a null store, a store returning null, and claims refresh with an uninitialized collection, and confirm that the original tokens are kept.